We need to move the communication hub to MQTTnet 5, but the internal MQTT client still depends on the managed client and the `MQTTnet.Client` namespace, and neither exists in that version. The client also always connects to localhost on port 1883, even when the embedded broker is set to listen on a different `MqttOptions` port. In that case the notification pipeline silently never connects. After the upgrade, the client should connect to whichever port the broker uses. Like today, it should keep retrying after a disconnect, resubscribe to notification topics on every reconnect, and stop cleanly on shutdown.

Today `MqttClientService` builds an `IManagedMqttClient` and starts it with `ManagedMqttClientOptions`: a 5-second auto-reconnect delay and a hard-coded `WithTcpServer("localhost", 1883)`. It subscribes to `Api/Service/Notifications/#` before starting, publishes through `EnqueueAsync`, and reads incoming payloads from `PayloadSegment`. The managed client quietly handled three things: reconnecting, replaying subscriptions after a reconnect, and queueing publishes while offline. MQTTnet 5 drops the managed client, `PayloadSegment`, and the `MQTTnet.Client` namespace, so this class no longer compiles as written.

I'm switching to a plain `IMqttClient` from `MqttClientFactory` and restoring the managed behaviours by hand. For reconnection, the disconnected handler already logs either "was disconnected" or "failed to connect". That suggests it fires for failed connect attempts too, not only for dropped sessions. So I'll schedule a new connect attempt there after the same 5-second delay, unless a `_stopping` flag is set. The connect attempt goes through a small private `ConnectAsync` that catches and logs at debug level. That matters because it runs fire-and-forget from a continuation, and an unobserved exception there would be lost. Each failure should probably raise the disconnect event again and keep the loop going, and I want to confirm that on a test run. I considered a dedicated background loop with its own timer. Hanging it off the disconnect event is less code and mirrors the old delay exactly.

Subscriptions move from "once before start" to the `ConnectedAsync` event, so every successful reconnect resubscribes. `SubscribeToTopic` still needs a look to confirm it calls the plain client's subscribe API and doesn't rely on anything managed-only. `StopAsync` sets `_stopping` before calling `DisconnectAsync`, so the disconnect that shutdown itself triggers does not schedule another attempt. One edge remains: a delayed attempt that is already in flight could still start after stop. Its exception is swallowed, but it is worth watching.

For the port, the broker probably listens on `MqttOptions:Port` as configured in Program. I'll inject `IOptions<MqttOptions>` and use that port only when it is greater than zero and no higher than `Constants.MaxPortValue`. Otherwise I fall back to `Constants.DefaultMqttBrokerPortNumber`. That way a missing or malformed setting still gives a working default. The options are built in `StartAsync` and kept in a field so every reconnect reuses them. The DI registration of `MqttOptions` should be checked so the new constructor parameter resolves.

Publishing becomes `PublishAsync` with the caller's token. One behaviour changes here: there is no offline queue any more, so publishing while disconnected fails instead of being buffered, and callers of `PublishMessage` need a look. Payload handling moves to `ConvertPayloadToString()`, and the log placeholder is renamed to match. Elsewhere, `MqttBridge` has to swap `PayloadSegment` for `Payload.ToArray()`. Files importing `MQTTnet.Client` must import `MQTTnet` instead, and the package reference itself has to be bumped.

Tests should pin down several things. The port choice should use the configured value when valid and the default for zero, negative, or above-maximum values. After an unexpected disconnect the client should connect again, but not after `StopAsync`. The notification subscription should be re-established after a reconnect. Finally, a UTF-8 payload on a notification topic should reach `INotificationService.SendNotification` unchanged, along with its topic.